The CLI entry point hard-codes its process exit codes as bare numbers: 0, 1, 2, and 3 when a stop signal forces an exit. Nothing in the code says which number means success, failure, bad usage or cancellation, so a reader has to guess, and it is easy to return the wrong code by mistake. Callers and scripts depend on these values, so they must stay exactly as they are. The outcome should be code where every exit code is visibly tied to its meaning. Vague local names, such as the list holding the signal registrations, should also say what they hold.

Main in Program returns raw integers from several places. It returns 2 when parsing the invocation throws and when `invocation.Request` is null. It returns 0 after printing help. The update command maps `completed` to 0 or 1, and the Windows ML download maps `WindowsMlRuntime.EnsureReadyFailed` to 1 or 0. The outer catch sets `exitCode = 1`. The stop-signal handler calls `Environment.Exit(3)` when it has to exit at once. None of these literals explains itself. The comment in the WinMl branch has to spell out that "nothing newly installed still gives 0", which shows how much the numbers depend on prose around them.

I want one small set of named values, `ExitCode.Success`, `ExitCode.Failed`, `ExitCode.UsageError` and `ExitCode.Canceled`, used at every return and at the `Environment.Exit` call. The values have to be 0, 1, 2 and 3, because scripts and the worker's parent process probably branch on them. `exitCode` is declared with `var`, returned from Main and passed to `Environment.Exit`, so the type has to convert to int without casts. That points to a static class of int constants rather than an enum, which would need a cast at each use. I still need to define it next to this file and confirm Main's return type stays int.

While I'm here, `stopCancellation` is a poor name. It is a list of `PosixSignalRegistration` objects, not a cancellation source, and it sits right beside `runCancellation`, which invites confusion. I'm renaming it to `stopSignalRegistrations`, both where registrations are added and in the finally block that disposes them when `stopHandlerBlocked` is false. In the same spirit, `base0` in `FlagsCliRequestParser` becomes `configFlags`, since it holds the document loaded from the config path. The merge order stays the same, with the config document first and the CLI flags second.

Nothing about control flow should change. The ternaries keep their conditions and branch order, and only the literals in them change. I'll check for other literal exit codes in this file, and for places elsewhere that compare against them, such as a parent that launches the worker and reads its exit code. Those would be better using the same names, but they still need a look. The comment in the WinMl branch still reads correctly, since Success is 0.

A test should pin the numeric value of each named code, so a later edit to the constants can't quietly break callers. It should also check a few end-to-end paths: an invalid invocation gives 2, help gives 0, and an exception during the run gives 1. The canceled path exits the process, so it is probably better covered by asserting the constant's value than by driving a real signal.